Several places that host a WPF control inside a native window repeat the same setup. SearchView, ProjectHeaderBar, IndexFinder and GenerateReportView each build the HwndSource by hand, with the parent handle read from offset 32 and the WS_CHILD | WS_VISIBLE style. The copies have already drifted: some write the style in decimal and others in hex, and their comments differ. The wanted outcome is one shared place where this hosting behaviour is defined, with each call site keeping its current behaviour.

Today each host site builds the same thing inline. It creates an HwndSourceParameters with the window name, takes ParentWindow from the int at offset 32 of the native object, and sets WindowStyle to WS_CHILD | WS_VISIBLE. In this file that value is written as 1342177280; the other sites write it as 0x50000000. The site then sometimes adds a message hook and assigns RootVisual. The search view adds ChildWndSourceHook, the index finder adds HandleWindowMessage, and the project header bar and report view add no hook. Only the header bar keeps the source, passing it to SetHwndSource at offset 204. I want a single helper in Module1 that takes the native pointer, the name, the root visual and an optional hook, and returns the source. A null hook means no hook is added. That covers all four sites without a separate no-hook overload.

The order has to stay the same: the hook is added before RootVisual is set, as the search view and index finder do today. For the header bar, the source it gets back must be the one stored through SetHwndSource. Using void* for the window keeps the different native struct types working without casts at each site. I should check that the parent handle is still read as an int, the same as before. A test, or a manual check, should confirm that each view still appears as a visible child of the right parent, and that hooked messages still reach the hook handlers.